Reading a record whose archetype has a quantity constraint with a physical property can fail when the reader runs inside a record composer instead of the designer. The composer never sets a terminology folder. The property should still come through, falling back to its code string, rather than breaking the read.

When a_quantity.property is set, the quantity constraint is built by looking up the openEHR property code in openEhrTerminology.Instance.PhysicalPropertiesTable. The display text comes from the "Text" column, and the code string is used when no row matches. That table comes from the designer's property and unit table, which sits in the terminology folder the designer configures. A record composer sets no such folder. TerminologyDirectory is then null, and touching Instance probably tries to load files that do not exist and throws.

I plan to check TerminologyDirectory before the lookup and use an empty row array when it is null. That sends the composer case down the existing fallback, so DV_CODED_TEXT gets the code string as its text and the CODE_PHRASE stays the same. I prefer this to wrapping the lookup in a try/catch, because that could hide real errors in the designer. A test should build a quantity with a property while TerminologyDirectory is null and expect the code string as the text. The designer path should still resolve the table text.